When another player equips a pet (elf) or baby item, nothing appears beside them. The server's equipment-change messages are received but ignored, so remote players' companions are invisible. Wearing such an item should show its model following the wearer, and removing the item should make it disappear.

Right now PlayerManager's ChangeBaoBao and ChangeFollowPet are empty, so an s2c_other_eqp_change adding a pet or baby item does nothing. Even the calls that do exist would only reach PetsManager, whose SpawnElf and SpawnBB just store a model id, and whose HideShowPets does nothing. I'll look up the controller by iid and map the item's tpid to its avatar model through getEqpAvatarByTpid. Then I'll have PetsManager build a real follower: a GameObject named by type and owner IID carrying a FollowCharController. A new Spawn on that controller loads the model, sets it beside the master and calls SetMaster, since FollowCharController already knows how to follow. Spawning first clears any previous companion of the same kind. Removal and HideShowPets destroy or toggle the objects.

The test should have a remote player 501 enter and equip two items. It checks that Elf_501 holds model_4001(Clone) and that Baobao_501's _followChar is that player's remote controller, with model_4101(Clone). It also checks that removing the elf item leaves no Elf_501.